The coin-formatting helper and a few scripts are cluttered with explicit numeric casts that add nothing but noise. The wanted outcome is the same arithmetic without the needless conversions, with the displayed coin strings (B, M, K suffixes and plain amounts) unchanged.

Right now the formatter casts `coin` to decimal before dividing by `billion`, `million` or `thousands`, and before the plain "{0:N0}" output. I am treating these casts as redundant and dropping them, along with similar ones elsewhere: the float cast on `time` in the rotation script, the long cast around the rounded coin in the popup, and the double cast on `getLevel()` in the undo restart. Removing each cast is the smallest fix. Rewriting the formatting logic would change more than the clean-up needs.

The risky part is the division. The cast is only redundant if `billion`, `million` and `thousands` are non-integral types. I still need to check their declarations. If they are integral, `coin / billion` becomes integer division. Then 1.5 billion would show as "1.0B" instead of "1.5B", and the cast would have to stay. A test should pin a value just above each threshold with a fractional part, such as 1,500,000. The test should also check that values at or below `thousands` still print with N0 grouping.